Across the codebase, CLog.PutLine is called with bare integers as its first argument, 1 for warnings and 2 for errors. A reader has to remember what each number means, and nothing stops someone from typing the wrong level. The ini/settings helper in this file does this in its read, parse, folder-creation and write paths, and the same habit runs through the FeliCa logger wrapper, the main form and other classes. Every log call should state its severity by name so intent is obvious at the call site. The log output and the return values must stay exactly as they are now.

This file wraps ini-file access: reading strings, parsing integers, creating the save folder and writing values back. Whenever something goes wrong it builds LastErrorMessage, usually the ini file name, the section and key, and a note that the entry is malformed. It then calls CLog.PutLine with either 1 or 2 as the level. The rule has one exception. Caught exceptions and hard failures that set rtn to -1 or return -1 log at 2, except the malformed string read, which returns -1 but logs at 1. Soft failures log at 1: an Int32.TryParse that fails and sets rtn to 1, an empty or missing entry, or a write that returns 1. The code works, but the numbers carry the meaning and nothing says what they are.

The fix is to pass CLog's named severity constants, CLog._ERROR_C and CLog._WARNING_C, in place of the literals. I am assuming these map to 2 and 1. I need to confirm that against CLog before touching anything, because the whole point is that behaviour does not move: the same level reaches the log and the same return codes come back. I am choosing the constants CLog already exposes rather than adding local constants or an enum in each class. Local copies would let each file drift from the logger's own definition. An enum would mean changing PutLine's signature, which touches far more than this change needs.

The edge to watch is each call site's current pairing. I will keep 2 paired with -1 and with exceptions, and 1 paired with 1 and with parse warnings, and not regrade anything along the way. One spot is already odd. The integer read logs an error when the string read fails, then still runs TryParse on the result, which may log a warning and overwrite rtn with 1. I am leaving that flow alone. This task is about naming the severity, not about fixing that logic.

The same substitution is needed everywhere PutLine takes a literal level. That includes the FeliCa logger class (Init, open/close, GetInfo and SetInfo loops), the main form's helpers such as SetGroupBox, MyMessageBox, ReportViewerToPdf and the menu handlers, the ThermoLeaf interface setup, and probably more. A project-wide search for "PutLine(1," and "PutLine(2," should find them. Calls that pass the three-argument form with a method name keep that third argument unchanged. If any caller uses level 0 or another value, I need to check whether a named constant exists for it.

For tests, the useful check is that severity and return codes are preserved. Feeding a malformed integer entry should still return 1 and log at warning level. Forcing folder creation to throw should still return -1 and log at error level. A source-level check that no numeric literal remains as the first PutLine argument would stop the old habit from creeping back.